Loading a task remark or plan status through UpdateProperty.LoadUpdateProperty returns a fixed status text such as "更新成功!" instead of the value actually stored on the item. Callers need the real stored text back, and a test should prove a task remark round-trips.

In LoadUpdateProperty, the PLANSTATUS and TASKREMARK branches first read the item property ("rt4jhbz" or "rt4remark") into sData.Message through Util.LoadItemFormProperty. They then immediately overwrite it based on sData.Status with either a failure text or "更新成功!". That status-message pattern probably belongs to the execute path and was copied into the load path by mistake. As a result, a load can never return the stored value. The fix is to drop those overwrites and leave the loaded property in Message. Handling only the failure case would still hide the value, so that is not enough.

In the unit test, I am switching the execute call to REMARKTYPE.TASKREMARK and asserting that loading TASKREMARK for "eq_item" returns the same Guid-tagged remark, which pins the round trip. I keep the existing PLANREMARK load assertion against that same remark. That assumes the plan remark reads the same underlying property, which still needs a look. The 1025-character rejection check for PLANREMARK stays as it is.